If the game is paused and the player then returns to the main menu, through the Escape exit dialog or the level-complete menu button, time stays frozen. The menu should always come back at normal speed, and tests should cover this.

GameManager's ExitYes loads "MainMenu" right away. ClickEvents case 4 bumps "Level", sets "Next" and then loads "MainMenu". Neither touches Time.timeScale. ClickEvents 0 probably pauses by setting the time scale to zero, so that value carries into the menu. The tests in GamePlayTests never pause before taking these two exits, which is why they miss it. They only check Engine.ActiveScene and the PlayerPrefs values.

The fix is to set Time.timeScale to 1 in ExitYes, and in case 4 just before LoadScene. I could instead reset it when the main menu starts. Keeping the reset at the points that leave gameplay puts it next to the code that knows the game may be paused. In the tests, I'll click ClickEvents 0 before ClickEvents 4, and before pressing Escape and confirming with ExitYes. After each of those, I'll assert that Time.timeScale equals 1 alongside the scene check. The existing Level and Next assertions should still hold after the added pause click.